In the unit select screen, the method that builds an animal's slot holds its small icon in a local called `lSanimalIconS`. The name is hard to read and looks like a typo. The same method also has `lAnimalIcon`, which is the slot container, so it is easy to confuse the two. Rename the local to something short and clear so the icon-building code is easier to follow. Runtime behavior must stay exactly the same.

The method loads a prefab from the `AnimalIcons/UI_AnimalIcon_S_{0:000}` path and parents it under `lAnimalIcon.transform`. It sets the icon's local z to -3 so it sits in front of the slot, tints its `UIButton` gray or black depending on `iAnimal.IsUnlocked()`, and stores its game object in `mIcon`. Further down, when the animal needs a lock overlay, it uses that transform as the parent of either `UI_UnitSelect_Lock_Apple` or `UI_UnitSelect_Lock`, at a local offset of `Vector3.back * 2f`. Throughout, the transform is named `lSanimalIconS`. It is unclear what the stray "S" prefix and suffix were meant to say. Next to `lAnimalIcon`, the container, the name invites misreading which object is which.

I am renaming it to `lIcon`. That keeps the `l` prefix used for locals in this method, such as `lPos`, `lLock` and `lLayer`. It also separates the icon from the container without repeating "Animal". I thought about a longer name like `lAnimalIconSmall`, but it is too close to `lAnimalIcon` and would bring back the same confusion.

Every reference sits inside this one method: the position read and write, the color call, the `mIcon` assignment, and both lock-creation calls. All of them have to change together so nothing still points at the old name. The local is not visible outside the method, so no other file needs to change. Behavior is identical, so no new test applies. A quick check in the editor should confirm that the icon still appears at z -3, is tinted by unlock state, and that locked animals still show the correct lock child.